In the reporting code, two methods first assign the result of `_pluginRepository.ResolveAll<IReporterView>()` to a local and then loop over that local. The local is used nowhere else. The loops should read directly from the resolved reporters, with behavior unchanged, to match the inline style being adopted across the gateway code.

Two places assign the result of `_pluginRepository.ResolveAll<IReporterView>()` to a local `reporters` and then loop over it. One is the method that starts with the `ObjectDisposedException` guard and creates a `SafeAsyncReportSender` for reporters resolved after construction. The other is `SetupReporters`, which calls `TryAdd` on `_safeAsyncReportSenders` with `CreateSender(reporter)`. In both, the local is read only by the `foreach` header. Moving the call into the loop header removes it without changing what gets enumerated or when. `ResolveAll` still runs once per call, at the point the loop starts, as it does now.

This is the same single-use-temporary cleanup being applied to the listener, routing, agent, notification, publisher and workflow-resume code. No semantics change, so the existing behavior is what a test should pin down. Resolved reporters get senders added in `SetupReporters`, and a reporter resolved later gets a sender in the other method, including the `TryAdd` race path. The `System.Collections.Generic` using probably still needs to stay if other code in the file uses it, so that needs a look before removing it.